The winget code has a private helper named just `L`. It copies a COM read-only list into an ordinary list, and it is called wherever catalogues, matches or available versions are walked. A one-letter name tells a reader nothing at the call sites, so each use means jumping to the definition to learn that it only copies. The helper should have a name that says what it does, so the COM-facing code reads plainly. Its behaviour must stay exactly as it is.

Today `L<T>` takes an `IReadOnlyList<T>`, sizes a `List<T>` to `source.Count`, and fills it by index. It is called in four places: in `Catalogs` on `pm.GetPackageCatalogs()`, in the loop over installed matches, when picking the installed copy from `found.Matches`, and when pinning a version from `package.AvailableVersions`. Each of these reads a projected WinRT collection from winget's COM server. Copying it first gives a plain list that LINQ and `foreach` can work on. Nothing is wrong with what the helper does. The only problem is that `L(...)` at a call site hides the fact that it makes a copy.

I am renaming it to `Copy`, because making a copy is the whole job. I considered a longer name like `ToList`, but that clashes in meaning with LINQ's `ToList`, which already appears right after it in `Catalogs`. Something like `Materialize` would be wordier and say no more. I also considered removing the helper and calling LINQ directly on the read-only lists. That would change how the COM collections are enumerated, and this is meant to be a rename only. The same tidy-up is probably worth doing elsewhere: a brush helper with a one-letter name, `B`, seems to be getting a descriptive name too.

The signature and body stay as they are, so callers see exactly the same behaviour. The rename must reach all four call sites; any call still using `L` would simply fail to compile, so the build catches a missed one. No new test is needed, since behaviour is unchanged. The existing paths that list installed programs, find an installed package and pin an available version should still build and run as before.